Two small spots in DataManager are harder to read than they should be. GetProtectedString keeps a throwaway local before returning it, and UpdateStamina takes a parameter called `tmp` that says nothing about what it holds. Tidy both without changing any behaviour.

Today GetProtectedString serializes the object with JsonConvert, passes the JSON to TripleDES.Encrypt with an empty second argument, stores the result in `data2`, and returns it. The local adds nothing, so I'll return the Encrypt call directly. That keeps the same call and the same arguments, so the returned string stays the same. UpdateStamina sends an UPDATE_STAMINA LogEventRequest whose "stamina" attribute is the float's ToString(). The parameter name `tmp` hides that it is the stamina amount, so I'll rename it to `amount` and use it in the ToString call. The event key, the attributes and the response handling stay as they are.

Renaming a parameter doesn't affect positional callers. A caller that passes it by name, as `tmp:`, would stop compiling, so I still need to search for one. No other file needs to change. The existing checks are enough: GetProtectedString must return the same string for the same input, and UpdateStamina must send the same "stamina" value for the same float.